Exported pictures for items that have sub-items get the wrong model. The model ID for each sub-item is taken from the parent item's model column rather than the sub-item's own model. The sub-item lookup query also returns rows it should exclude, so unrelated sub-items slip into the export. Each exported sub-item should carry its own model ID, and only sub-items whose relation and item-info types both qualify should appear.

The loop that fills itemCodeModelArgs reads the model from row[enItemInfo.ICodeModelID.ToString()]. The rows come from the sub-item query, so the sub-item's model is in the SubICodeModelID column and that is the one to read. The query probably selects that column by that name, but I still need to check its select list. I'll keep the existing handling: a NULL arrives as "" through ToString, which would make long.Parse throw, so it maps to model 0. The comment needs to name the new column. enItemInfo has no member for the sub-item column, so I'll use the literal name rather than add an enum value that doesn't fit that type.

In the SQL, the WHERE clause mixes OR and AND without parentheses. Since AND binds tighter, it currently reads as "XC null OR (XC ok AND MO null) OR (MO ok)". So a row with a null XC passes no matter what MO is, and a row with a valid MO passes no matter what XC is. I'll wrap each of the two conditions in its own parentheses so both must hold. A test should pin down three things: a sub-item with a non-null SubICodeModelID gets that ID, a null one gets 0, and a row with XC null but MO of the wrong type is excluded.